The generated wrapper code calls IL2CPP.il2cpp_runtime_invoke with its exception argument passed by reference, but that binding now appears to declare the exception as an output parameter, so these call sites no longer compile. IProcedureLogic's OnLoadNewScene, StartGame and Close, and the similar constructors and methods elsewhere, need to build against the current binding again. A native exception must still be turned into a managed exception, and a successful call must not throw.

Each wrapper in IProcedureLogic declares a local ptr and looks up the virtual method with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke, passing ptr by ref, and hands ptr to Il2CppException.RaiseExceptionIfNecessary. The nearby comment says ptr must start at zero. The invoke binding probably now takes that last argument as out, which makes every ref call a compile error. I could put the binding back to ref or add a ref overload. I would rather match the call sites to the binding's contract, because the value is purely produced by the callee and out says exactly that. It is a one-token change at each call, with no change to behaviour.

One subtlety is that with out, the binding must assign the value on every path, including success. The "must start at zero" guarantee now depends on the binding or the native side writing zero when there is no exception, and I still need to check that. Keeping the local's starting value is harmless but probably redundant. The same pattern appears in many wrapper classes, constructors and methods alike, so all of them have to change together or the build stays broken. A test should confirm that the project compiles, and that a call into a native method that throws raises a managed exception while a normal call does not.